Integer and date cells in the result sort backwards: a cell holding 3 compares as greater than one holding 5, and an earlier date as later. Ascending sorts come out descending, so numeric and date columns can't be trusted. Also, the data name and valid-timestamp values set on each row don't show up in the collected field list, so those columns are probably missing from whatever is built from it. Both should work normally.

The integer cell's CompareTo parses its own Value and returns intObjValue.CompareTo(intValue), which compares the argument against this value instead of the other way round. So 3 against an argument of 5 gives 1, and every ascending sort is inverted. The DateTime cell does the same with dtObj.CompareTo(dt). I'll swap the operands in both, so this value is compared to the argument, and reword the comments. I'll leave alone the rule that an unparsable own value against a numeric argument sorts as greater, because it isn't part of the inversion. A test should check that 3 compared to 5 is negative, 5 to 3 positive, equal values zero, and the same for two dates.

Separately, when rows are built, "psrDataName" and possibly "psrDataValidTimeStampUtc" go onto the expando, but nothing registers them in _allFields. After each row I'll add whichever of those keys are present and not yet registered, using a default instance of the cell's runtime type, as other fields probably are. Activator.CreateInstance needs a parameterless constructor on those cell types, and the Where call needs System.Linq imported; both still need a look. A test should check that both keys end up in _allFields once, even across many rows.